The option screen's button help is built from bare numbers: the button mask is written as magic literals like 268501009L and 1048592L, and the help texts are picked with raw indices like buttonHelp[6] or buttonHelp[10]. Nobody can tell which buttons or captions these mean without working out the bits by hand, and any change to the help table or image ids would quietly break them. I want every button-help setup here, and on the other screens that do the same, to say by name which buttons and messages it uses, while showing exactly the same help as today.

Right now the option screen sets its button help in five places: once on load, twice when returning to the top menu via cancel, and once each when entering the BGM and SE modes. Each passes a long mask to ButtonHelp.SetButtonHelpInfo together with an array of strings taken from ButtonHelpMessage.buttonHelp by plain integer index. The top-menu mask is 268501009L with indices 6, 8, 1, 10. The BGM/SE mask is 1048592L with indices 8, 5. Nothing near these lines says what they stand for.

The project already has names for both. Other screens index buttonHelp through eButtonHelpMessageId, cast to int or short, and eButtonHelpImageId probably holds the per-button bits. I'll write each mask as an OR of image ids cast to long, and each index as a cast message id. That is better than adding comments or file-local constants, which would only repeat the numbers and could drift from the real enums. Using the enums keeps a single source of truth.

The key requirement is that behaviour stays identical, so the bits have to match. The other screens fix the values. Their 65537L pairs with A|DPad_UD, their 65553L (also written 0x10011L) pairs with A|B|DPad_UD, and 1 is plain A. That gives A = 0x1, B = 0x10 and DPad_UD = 0x10000. Then 268501009 − 65553 = 0x10000000, which has to be BACK, so the top mask is A|B|DPad_UD|BACK. 1048592 is 0x100010, which is B plus 0x100000, so the BGM/SE mask is B|DPad_LR. I still need to check that eButtonHelpImageId really declares DPad_LR and BACK with those values. For the messages, the matching between index and meaning in the other screens gives 0 = Decide and 4 = Next. Here I read 1 = Cancel, 5 = Back, 6 = Move, 8 = Select and 10 = AllDefault, and I'll confirm those against eButtonHelpMessageId. The order of entries in each string array must stay the same, because SetButtonHelpInfo probably matches strings to set bits in order. Reordering the names to look tidier could swap captions.

Two smaller points. First, BACK at 0x10000000 still fits in an int, so the OR is the same whether the enum's underlying type is int or long. The cast to long goes on the combined result. Second, the BGM/SE help pairs Select with what looks like the left/right pad and Back with B. That pairing may look odd, but I'm not changing behaviour here, only naming what is already there.

The same cleanup belongs on the other screens that build help the same way. That covers the one using A|DPad_UD with Move and Decide, the result screen's single A with Next, and the two that already use message ids but still hard-code 65553L or 0x10011L. Other callers of SetButtonHelpInfo in the project probably still use literals too, and I'll search for them so the whole codebase reads the same way.

For tests, the most useful check is simple: each composed enum mask equals the literal it replaces (268501009, 1048592, 65537, 65553, 1). Each named message id should also cast to the index it replaces. If someone later renumbers an enum, that test fails loudly instead of the option screen silently showing the wrong buttons or captions. A quick manual pass through the option top menu, the cancel paths and the BGM/SE modes should show unchanged help bars.